Pressing Delete in the grid editor on a designed experiment's table clears the selected cells, wiping out runs of the design. A design's runs should not be erased this way. Delete on such a table should leave every value as it was, so the design stays valid for its later analysis.

As I read it, GridEditor's OnKeyDown treats Delete the same on every matrix: it clears the selected cells, and editor.UpdateMatrix then writes those blanks back. Nothing on that path probably looks at whether the matrix carries the "isdesign" metadata that a designed experiment's table has. So the fix belongs in the Delete handling: when the underlying matrix is marked as a design, Delete clears nothing. I am not making the whole grid read-only, because the grid probably has other legitimate uses on these tables. I still need to check whether other clearing paths, such as cut, also need the same guard.

The test pins down one tricky case. I set "isdesign" to "true" on the matrix behind the editor. I select a cell one row below the fixed rows and two columns in, start editing it, focus the grid, and check that RowIndex landed on that row. The guard has to hold even while a cell is being edited. Because OnKeyDown is non-public, the test calls it by reflection with Keys.Delete. After UpdateMatrix, the matrix must still hold 12 at (1, 2), which is the value the fixture puts there.